The tests put a session's change-tracking loop to sleep for good whenever a new login or a new main window takes over SQL's shared connections. Setting its timeout to infinite is not enough: a loop whose wait has already begun can still tick once more. It then touches connections that now belong to another session, and tests interfere with each other unpredictably. Once a loop is put to sleep, it should never tick again. The same behaviour should hold in every test that retires a loop.

Today each place that retires a loop sets `TimeOut = Timeout.Infinite` on an `Alarm`. That happens in `TrialLogin` for `SQL.alarm`, in `Glavni` for both `alarm` and `SQL.alarm`, and in two other test files. A changed timeout probably only affects the next wait. A sleep that is already running still ends and raises its tick, so a stale loop can act once more on connections a fresh login has just set up. To stop that, the tick itself has to go. `Alarm` holds it in a non-public instance field named `Tick`, so I clear it through reflection and keep the timeout change as well.

I don't want to repeat the null check, the timeout and the reflection at every call site, so I'll put them in one internal static helper on this session class. The other test files will call it in place of their own timeout assignments. It has to accept null, because `SQL.alarm` may not exist yet before the first login. The reflection depends on the field name `Tick`. If `Alarm` renames it, `GetField` returns null and the call throws, which at least fails loudly rather than quietly.

In `Glavni`, `TrialLogin` already retires `SQL.alarm`, so `Glavni` only needs to retire its own `alarm` before logging in again. A test should create a window, replace it with a new one, and check that the old loop's handler never runs afterward, even when its wait was already under way.